The trip routing page builds its whole UI in C#, but the class is still set up as if it came from a XAML file. It carries the XAML compilation attribute, relies on XAML-generated fields for its controls, and keeps a leftover campground selection handler. With the markup gone, the page no longer builds cleanly. It should be a self-contained code-only page. The From, To, distance radius, title and description entries must keep binding to the view model, and the directions list must still render each route step. This matters because the app's pages are moving to code-built UI.

The page already has its own private InitializeComponent that creates every control in code. It builds the options layout with the From, To and distance radius entries, the success layout with the directions list, the save-route section with title and description entries, and finally assigns stateGrid to Content. Alongside that, the class still has the XamlCompilation attribute and a public constructor that only calls InitializeComponent. It refers to txtFrom, txtTo, txtDistanceRadius and the other controls as if something else declared them, and that something is probably the code generated from a XAML file. Once that markup is gone, those fields do not exist, the attribute has nothing to compile, and the page fails to build. The DiscountedTentsPage and StatePage classes are being handled the same way.

My fix is to make the class stand alone. I drop the XamlCompilation attribute and declare the controls it needs as plain fields: txtFrom, txtTo and txtDistanceRadius as CustomEntry, edAdditionalStops as CustomEditor, lvCampgrounds as ListView, and btnSave and btnCancel as Button. I also remove the constructor from this part of the class. Because the class is partial, I still need to check that a constructor calling InitializeComponent exists in another part. Without one, the default constructor would leave the page empty, so I will not leave that unchecked.

For the entries I bind to CustomEntry.TextProperty rather than Entry.TextProperty, on From, To, DistanceRadius, TripTitle and TripDescription. If CustomEntry derives from Entry this is the same property, and nothing changes at runtime. If CustomEntry declares its own text property, binding the base one would quietly bind the wrong target. Naming the control's own type removes that doubt, and it reads consistently with the field types.

The directions list used a DataTemplate built from a DirectionItemTemplate with root set to this. StatePage is moving its CampgroundTemplate to a constructor that takes the page, so that root-field pattern is going away. I could follow the same pattern and give DirectionItemTemplate a constructor. But a route step is a simple row, so I would rather build the template inside the page with a CreateRouteStepTemplate method. That keeps the page self-contained and does not tie it to another class's shape. The ItemsSource binding to Directions, HasUnevenRows and SelectionMode None all stay as they are, and the new template has to show the same step data the old one did.

I also remove the lvCampgrounds_ItemSelected handler, which opened a CampgroundInfoPopup through Navigation.ShowPopupAsync. Before I remove it, I need to confirm that InitializeComponent does not subscribe it to ItemSelected on lvCampgrounds. If it does, removing the handler breaks the build. If it does not, the popup on campground selection was already not reachable from this code. Either way, I should check whether the view model is meant to own that behaviour, so tapping a campground does not lose something users relied on. The null guard on SelectedItem is the edge case that would need to carry over wherever selection ends up.

A test should construct the page, set a TripRoutingPageViewModel as its BindingContext, and assert the following. Changing From, To, DistanceRadius, TripTitle and TripDescription on the view model updates the matching entries, and typing into the entries writes back. txtDistanceRadius follows IsDistanceRadiusEnabled. Populating Directions renders one templated row per step. A null BindingContext must not throw when the page is created.